The countries list meant for drop-downs blanks out the first country's name instead of offering a separate empty choice. So one real country is lost from the list, and the list throws when the country table is empty. It should open with an empty entry above every country.

Today the "with empty" country list takes a copy of the cached countries table and overwrites the NAME of row 0 with an empty string. The copy keeps the shared cache intact, but whichever country sorts first loses its name in every drop-down bound to this list. Its row still carries that country's other columns, so picking the "empty" option probably selects a real country. The code also fails outright when the table has no rows, because there is no row 0 to blank.

I'll keep working on the copy but insert a fresh row from dt.NewRow() at position 0, leaving every country untouched. An empty table then just yields a single blank row. I need to check that the new row's null columns, especially IDCOUNTRY and NAME, are acceptable to whatever binds this list. A test should assert that row 0's NAME reads as empty and that the row count is exactly one more than in GetCachedCountries.